Setting the MruProjects property to null on the main view's start panel currently crashes, because the recent-projects list is still refreshed and read. Detaching the list should work without error and just leave the recent projects group empty.

The MruProjects setter calls UpdateRecentProjects even when the new value is null, and the comment there already admits that UpdateRecentProjects reads the list without a null check. UpdateRecentProjects looks up the group under RecentProjectsKey in ultraExplorerBarStart, clears its Items, and then loops over MruProjects.GetFileList(). With a null value that call throws a NullReferenceException. I could skip the refresh in the setter when the value is null, but the stale items from the previous list would then stay visible. Instead I guard inside UpdateRecentProjects right after clearing the items and return early. The group then ends up empty, and any other caller of the method gets the same protection.

I also rewrite the setter comment so it describes the new behaviour. A test should set a list, then set null, and check that no exception is thrown and the group's items are empty.